The Necrobinder death-idle patch keeps a strong reference to every Necrobinder animator it has ever tracked and never lets go of any of them. Animators the game has discarded can therefore never be garbage-collected, and memory grows across combats and runs. Tracking should stop pinning these animators: once the game drops one, it must be collectable. Death-idle behaviour for live animators must stay the same.

Right now `TrackedAnimators` is a static `HashSet<CreatureAnimator>`. The postfix adds each generated Necrobinder animator after clearing the die link, and `IsTracked` checks membership. Entries are never removed, and the doc comment says so. Because the set is static, every animator stays reachable for the life of the process. I could add removal when a creature dies or a combat ends, but I don't have a reliable teardown hook, and death is exactly when the completion patch still needs to look the animator up. A `ConditionalWeakTable<CreatureAnimator, object>` fits the need better. Its keys are held weakly, so lookups for live animators work as before, and dropped animators simply drop out of the table. It also compares by reference, like the default `HashSet` comparison probably does for this type.

The table needs a value, so I'll store the animation name string, which is an arbitrary non-null object. I'll use `AddOrUpdate` rather than `Add`, because `Add` throws on a duplicate key, while the old `HashSet.Add` quietly returned false. `IsTracked` becomes `TryGetValue`. The doc comment needs to describe the weak keys. The test should build an animator through the patched path inside a non-inlined helper, keep only a `WeakReference` to it, force a collection, and assert that the reference is no longer alive.